ConformConnectOnSSLWithError picks its dialog by comparing Policy.LastCertificateProblem against bare negative numbers. Nobody can tell which certificate problem each number means without looking it up. The checks should read by name: untrusted root, expired, wrong usage. The behaviour must stay exactly the same.

Right now ConformConnectOnSSLWithError branches on three raw integers held in Policy.LastCertificateProblem: -2146762487, -2146762495 and -2146762481. Only the Japanese comments beside them (root certificate, expired, invalid certificate) hint at what they mean. I want each comparison to go through a named enum value, CertificateProblem.UNTRUSTEDROOT, EXPIRED and WRONG_USAGE, cast to int. Elsewhere in the project, nearby code is being moved off magic literals in the same way, toward Constants and HttpStatusCode. Casting the enum leaves the int-typed LastCertificateProblem and the policy class untouched. Retyping the field would spread further than this cleanup needs.

The CertificateProblem enum has to exist with exactly those three underlying values. I still need to check whether it is already defined elsewhere or has to be added. If any value is off, a branch silently stops matching and the user never sees that dialog. A test should feed each of the three codes into LastCertificateProblem and check that the matching branch runs. For the root case, that branch sets UntrustRoot. A test should also give an unknown code and check that none of the three branches runs.